The tutorial-page refresh method on the load screen is spelled "UpdataTeachUI", and the shop refresh is spelled "UpdateMaketUI". These misspellings make the methods hard to find and easy to mistype. The methods should carry correctly spelled names, and every caller should keep working as before.

LoadScene_UpdataUI exposes a public UpdataTeachUI. It loops over teachPicture, brings the picture at index teachPage forward to z -1 and pushes the others back to z 20. LoadScene_Right calls it in both branches of its handler. LoadScene_Left and LoadScene_CloseTeach call it after adjusting or resetting teachPage. I am renaming it to UpdateTeachUI. The fix is a straight rename with no wrapper kept under the old name, because every caller is in the project and an alias would keep the typo alive. The same goes for SelectCount's UpdateMaketUI, which becomes UpdateMarketUI, with its call in StartScene_OpenMaket updated to match.

Behaviour does not change. In LoadScene_Right, teachPage is still reset to 0 before the refresh in the first branch. The class name LoadScene_UpdataUI keeps its spelling. Renaming it would probably touch scene and prefab component references, so that is a separate decision. I still need to check for any SendMessage, Invoke or inspector button event that refers to these methods by string, since the compiler would not catch those. The real check is that the project compiles and that the left, right and close buttons still show the right tutorial page.